In the subaccount asset menu, choosing "预览素材" (preview asset) on a video asset tries to show it as an image, so the preview fails or shows nothing. Videos should open in a form that can play them, and images should keep showing as images.

Right now the preview menu item's Click handler always calls ShowImage(asset.FileName, asset.LocalPath), whatever the asset is. The item is enabled only when asset.Status == "ready", so ready video assets land in the image viewer too. That viewer can't render a video. The fix is to branch on asset.Kind. When it equals "video", I'll send the asset to OpenAsset(asset, false), which the file already has and which probably opens the local file with the system's default handler. Every other kind stays on ShowImage.

I'm reusing OpenAsset rather than building a video viewer inside the page. I still need to confirm what its boolean parameter controls; I'm assuming false means "open the file" rather than "reveal it in its folder." OpenAsset is awaited, so the handler has to become async. That's fine because the download item already uses an async lambda. A test should check that a ready video goes through OpenAsset, that a ready image still goes through ShowImage, and that non-ready assets stay disabled.